The menu tests are named and described by their numbered place in JOBS.md. The header says "one test per menu job (1-8 of JOBS.md)", and every test method carries a prefix from Job1_ to Job8_. The play tests and the rules files follow the same scheme. Anyone reading a test name or a failure report then has to open that document to learn what a number means, and the names break if the list is renumbered. The tests should describe themselves by what the player gets, with no reference to the numbering or to the idea of a "job".

The test class MenuTests runs the scene Setting with typed commands such as "frames", "click" and "drag". Each fact method already has a descriptive name after its prefix: Job1_SwipeSelectsTheNextSong, Job4_ShopSellsStaminaForGemsAndUnpaidPacksGiveNothing, Job8_ExitAsksToLeave, and so on. The numeric prefix and the header comment add nothing that the rest of the name does not say. What they do add is a dependency on JOBS.md's numbering. If that list is reordered or renumbered, the names become wrong without any warning, because nothing checks them.

I could keep the numbers and add a cross-reference comment, or reorder the tests to match the document. Either way the coupling would stay. The simpler fix is to strip the JobN_ prefix and leave the descriptive part exactly as it is. I also reword the header to say what the file covers, one test for each thing the menu offers a player, without citing a range of jobs. Test bodies stay untouched. Only names and the comment change, so the behaviour under test cannot shift.

This has to stay consistent across the suite. The play tests use the same scheme, Job9_ through Job15_, with a header citing "9-15 of JOBS.md". Those get the same treatment. The two rules files have header comments that speak of "the menu's jobs" and "the play jobs". I reword those to "the menu rests on" and "play rests on" so the word "job" no longer appears in the test descriptions. I should still grep for any other reference to these method names, such as a test filter in a script or CI configuration, or a document that names Job1_ and its siblings. Renamed facts would silently stop matching such a filter.

There is a risk of name collisions. After the prefix goes, two methods in the same class could share a name. Checking the menu set, the eight remaining names are distinct, and the play set's seven are distinct too, so the class still compiles. xUnit discovers facts by attribute, not by name, so reordering or renaming does not change which tests run.

No new test is needed. The check is that the suite still builds and that the same number of facts is discovered and passes as before. Each renamed method should appear in the run under its new name, with no leftover Job-prefixed entries.